Callers that need to know whether an ONTAPI result reported failure each repeat the same case-insensitive comparison of the status attribute against the "failed" constant. One callsite even has its own private helper for it. The check should live with the result type itself, so every caller asks the same question the same way and cannot drift.

Right now ApiResult exposes two public string constants, StatusPassed and StatusFailed, and the raw APIStatus attribute. Every caller decides failure by itself with StringComparison.OrdinalIgnoreCase. The error-raising code in the Filer namespace does it inline. The request invoker has a private StatusFailed helper. I want one read-only Failed property on ApiResult that does the case-insensitive comparison. It needs XmlIgnore so the serializer does not try to write or read it as an attribute or element. Putting "failed".Equals(APIStatus, ...) with the literal first means a null status counts as not failed instead of throwing.

Once both callers use result.Failed, I drop the two constants and the private helper. Other code in the project may still refer to ApiResult.StatusFailed or StatusPassed, so I need to search for them before removing them. A test should check that "failed", "FAILED" and "Failed" all report Failed. It should also check that "passed" and a null status do not. It should confirm that serializing a result puts no failed node in the XML.